The generic schema.org review reader picks up the wrong values when a review contains other items. A product's name under itemReviewed can become the review title, and another item's rating can be read as the review's own. An author given as a Person item comes back as all of that element's text instead of just the name. Reviews should carry only their own values.

Today `read` accepts the first descendant with the wanted itemprop whose nearest review ancestor is this review. The only extra check is that, for any property other than author, the match must not sit inside an author element. Items nested in other ways, such as itemReviewed or a brand, are not excluded. So their name, description or ratingValue can win over the review's own. When author is an itemscope Person, the result is that element's whole TextContent, with every child's text joined.

I'll apply the microdata rule: a property belongs to the nearest enclosing itemscope or review element. A match is accepted if that owner is the review itself. It is also accepted if the owner is a reviewRating item whose own owner is the review, because ratingValue and bestRating normally live there. This replaces the author special case, since a Person's name is now owned by the Person. If the matched element is itself an item, I take its own name child, falling back to the element. A test should build a review with an itemReviewed Product carrying a name and a rating, plus a Person author with name and url. It should check that title, rating and author come only from the review and its reviewRating.